Several client methods carry a stray "_bw" suffix. In GameSendMsg these are the server-time requests, the activity server-time request and the login auth request. The suffix means nothing and makes the API awkward to read and search. They should be renamed to plain names, with behaviour left unchanged.

In GameSendMsg, GetServerTime_bw and GetActivityServerTime_bw each wrap the client tick count in a PBLong and send it. The first goes out as C2S_GET_SERVER_TIME. The second probably goes out as C2S_GET_ACT_SERVER_TIME, going by the enum comment. LoginGameAuth_bw builds a C2SAuth from Game.Instance._UserID. The "_bw" suffix is unclear in meaning and adds nothing. I'll drop it and leave the method bodies, message IDs and signatures exactly as they are. I'm not adding wrappers or aliases under the old names, because that would keep the noise alive.

Because this is a pure rename, every caller has to move with it. That means SynchronousServerInfor's wrappers, Game's GetActivityServerTime and GetServerTimes, LoginUI's auth call and ActivityEnter.EnterEvent. The comments in C2S_ActionEnumEnum and the comments in Game that name the old methods need updating too. Game's InitGame_bw, InitBaseGame_bw, InitData_bw, ClearLocalData_bw and MonitorPromptCenter_bw get the same treatment. Any reflection or string-based lookups would still need a look. A compile plus a login and activity-entry smoke test should confirm nothing still references the old names.